The OK button on the main panel is wired to a click handler with a generic designer-default name, so it is hard to tell what the handler belongs to. The handler's name should match the button it serves, so the form code reads clearly and is easier to maintain.

Right now the click handler that hides and disables panel1 is called button1_Click. The designer section already names the control btnMainPanelOK, and its Click event is hooked up to this.button1_Click. The name is probably left over from before the button was renamed. Someone reading the form has to trace the event hookup to learn which button "button1" means. I'll rename the method to btnMainPanelOK_Click, which follows the control-name plus event convention the rest of the form seems to use.

The rename has to land in both places at once, the method declaration and the EventHandler subscription in the initialization code. Otherwise the form won't compile. The handler's body stays the same. I still need to search the project for any other reference to button1_Click, such as a second subscription or a direct call, and update it too. A quick manual check should confirm that pressing OK still hides and disables panel1.